Two blocks in the TCP session class are hard to read. In the connect error handler, the code that queues the ConnectFailed event sits inside a stray bare brace block. In `_OnSendCallBack`, the body of the `try` is not indented under it. This makes both methods look as if their control flow differs from what it really is. Tidy both so the structure is obvious, with no change in behaviour.

In the `SocketException` catch of the connect path, the `lock (_netEventQueue)` block sits inside an extra pair of braces. Those braces do nothing: they add no scope that matters and no condition. I'll drop them and let the lock statement own the block directly. The `NxTCPNetEvent` with `EvtType.ConnectFailed` and `szMsg = ex.ToString()` is still built and added to `_netEventQueue` under the same lock.

In `_OnSendCallBack`, the `EndSend` call and the `lock (_sendQueue)` block start at the same column as the `try` keyword. A reader can easily think they sit outside the `try`. I'm only re-indenting them one level. The logic stays the same. If the head of `_sendQueue` has a `Count` equal to `nSent`, it is removed, and the next segment is sent with `BeginSend` if any remain. Otherwise an `ArgumentException` with the same "Sentbyte missmatch" text is thrown. That exception is still thrown inside the `try`, and what the catch blocks do with it is unchanged.

I considered reworking more, such as fixing the spelling in the message or handling partial sends instead of throwing. I'm leaving those out so this stays a pure formatting change that is easy to review. Since the compiled behaviour should be identical, no new test is needed. The existing connect-failure and send tests just need to keep passing.